The shared constants class for command names still carries entries that nothing uses any more: the Sources menu add-citation command, two source-delete commands, and two People view commands. They clutter the list and mislead readers into thinking these commands exist. They should go so that the class lists only live commands.

The class in FTM.Shared groups string constants by menu area. In the Sources region, Sources_AddCitation maps to the oddly spelled value "Sourcees_AddCitation". Its doc comment says the program has always spelled it that way. SourceDeleteSource and SourceDeleteMultipleSources break the underscore naming used by their neighbours. In the People region, People_View and People_ViewPerson sit next to EditPerson and DeletePerson. I believe these five are dead and want to delete them, not rename or fix the misspelled value. Correcting the spelling would only matter if something still dispatches on that string.

Before deleting, I still need to search the whole solution for each identifier and for each literal value. That includes "Sourcees_AddCitation", because saved settings, menu definitions, or resource files might match on the raw string rather than the constant. Any remaining reference would break the build or silently stop matching. The rest of both regions stays as it is. A build that succeeds, plus a check that the Sources and People menus still resolve their commands, is enough to confirm the removal.